The sub play item and sub path operations in the project manager (set, remove, and their inner procs) report failures using values from the shared common result code set, forced into AuthAppResultCode. Callers that compare against AuthAppResultCode's own members for "name too long", "same name exists" or a general error may not get the value they test for. These methods should return the matching AuthAppResultCode values directly. Separately, loading a clip info from the database should assign the TS recording rate using the type the clip info property now expects, so the code builds and loads correctly.

Right now every public and protected method here (SetSubPlayItem, SetSubPlayItemProc, RemoveSubPlayItem, SetSubPath, SetSubPathProc, RemoveSubPath, and the method near the top of the file) starts its result as CommonResultCode.UnknownError cast to AuthAppResultCode. The name checks return CommonResultCode.NameTooLong when IsNameTooLong fires, and CommonResultCode.ExistSameNameAsset when ContainsSameNameAssetInObject finds a clash under the same parent. The cast compiles, but what comes out is just the integer from the other enum. It only means the right thing if the two enums happen to share numbering, and nothing in this file guarantees that.

The cause is that these methods are typed to return AuthAppResult while their codes come from a different vocabulary. AuthAppResultCode has its own members for these cases: Error, NameErrorTooLong and NameErrorSameName. So I'll use those directly. Default results become AuthAppResultCode.Error, length failures become NameErrorTooLong, and duplicate-name failures become NameErrorSameName. The intent in the comment at the top still holds: any path that leaves without setting a code reports a failure, not success. The leftover (AuthAppResultCode) cast in front of each value is now a no-op. I'll keep it so the expressions keep their shape, since removing it changes nothing.

Another option the code suggests is to keep CommonResultCode and add a proper mapping function from common codes to AuthAppResultCode. That adds indirection for three fixed cases. The checks here are local and already know which failure they mean, so naming the AuthAppResultCode member at the point of failure is clearer. It also can't drift if either enum gets renumbered.

The clip info load has one more adjustment. When IsTsRecordingRateFlg is set, the value from GetTsRecordingRate is assigned to infClipInfoClass.TSRecordingRate, and today that goes through a ulong cast. The property on the clip info class probably changed to long alongside this work, so the cast has to become long or the assignment won't compile. I still need to check what GetTsRecordingRate actually returns. If the stored rate could ever exceed long's range, the cast would wrap. Recording rates should be far below that, but the database column type is worth a glance.

Beyond this file, callers that inspect these results need a look. Anything that compared the returned code against CommonResultCode.NameTooLong, ExistSameNameAsset or UnknownError, or switched on the raw integer, will stop matching once the values come from AuthAppResultCode. Those sites probably need to move to the AuthAppResultCode members too. UI message lookups keyed on the old numbers are the likeliest to break quietly. The new AssetFunc holder's SetAssetFunc delegate returns AuthAppResult, so setters registered through it will pass these codes on unchanged. That is another reason for them to be the real AuthAppResultCode values.

Tests should pin down each failure path. SetSubPlayItem and SetSubPath with an overlong name should return NameErrorTooLong and leave the object untouched. The proc variants should return NameErrorTooLong when a generated unique name becomes too long. They should return NameErrorSameName when a sibling under the same ParentObjectID already has the name with a different ID. A path that fails before any code is set should report Error, not success. A clip info round trip should confirm that TSRecordingRate loads with the same value that was stored.